The check for whether a Roslyn symbol is declared by a given syntax node is written out separately for methods and for types. Each copy can drift from the others. I want one shared check so that called-method and type resolution always match symbols the same way.

Right now the method class has a private IsDeclaredBy(ISymbol). It tests whether any of symbol.OriginalDefinition's DeclaringSyntaxReferences has the same SyntaxTree and Span as _methodDeclaration. The called-method loop runs it on each sibling from _parentClass.GetMethodList(). The type class does the same comparison in its own foreach over the symbol's DeclaringSyntaxReferences. I plan to move the comparison into one static helper that takes a symbol and a declaration node, next to IsPrimitive in the common code. Both classes can probably reach it unqualified through a shared base, but I still need to confirm that.

In this file the private method goes away. The loop passes each sibling's _methodDeclaration to the helper, which works because a private field is readable on another instance of the same class. The type side becomes an Any over _typeDeclarations, so a partial type still matches on any of its parts. I keep OriginalDefinition so that calls to generic methods still resolve to their declaration. Tests should cover a plain sibling call, an overloaded sibling where only the right overload lands in _calledMethodList, a generic method call, and a symbol declared in a second part of a partial type.